Refreshing the transmit channel count can crash when no Dante routing device host exists. This happens, for example, before the host is created or after it goes away. The refresh should do nothing in that state and not throw. Callers should not have to guarantee a host exists first.

Right now RefreshTransmitChannelCount uses the null-forgiving operator on DanteRoutingDeviceHost to read RoutingDevice.DeviceTxChannels.AllChannels.Count(). It passes that count to _txCompleteParameter?.SetObjectOne. The null-conditional on _txCompleteParameter does not help here. The argument is evaluated only when the parameter exists, and if the host is null at that moment we get a NullReferenceException. The doc comment even states the precondition, but nothing enforces it. I would need to check the call sites to see if they can all promise a host, and it is simpler to make the method tolerate its absence.

I'll wrap the call in a plain null check on DanteRoutingDeviceHost so that no host means no update, just as a missing parameter already means none. The alternative is `?.` chaining, which would need a fallback count and could write a misleading 0. Skipping keeps the last value. I'll rewrite the summary comment to match. A test should cover a null host with an existing parameter (no exception, value unchanged) and a present host (count written).